The title scene's name constant and its asset path disagree with the scene as it now exists in the project. Code that checks whether the title scene is loaded, or that returns to it after the credits page, uses the wrong name and path. Both must point at the real scene so tests and navigation behave correctly.

`TitleScene.Name` is "Title", and the credits flow builds a `SceneReference` whose `_scenePath` is the literal "Assets/Scenes/Title.unity". The tests assert `Loaded(TitleScene.Name)` is false after starting or continuing a game. Probably the scene asset is called "TitleScene". If so, that check matches nothing and passes whether or not the title is still loaded. It is worth confirming the actual asset name before I change anything. `Table` stays "Title", since it names a localization table, not the scene.

I'll set `Name` to "TitleScene" and build the credits path from `Name`, so the two can't drift apart again. The tests that pin down scene load order and save-operation priority order also rely on `Loaded` resolving real scene names, so the title check there has to match. Any build settings or other places that use "Title" as the scene name still need a look.